Deleting a reference by object ID fails when some hub start or end binding slots are empty. The method dereferences each slot directly, so a single unbound slot throws instead of letting the loop go on. Empty slots should be passed over, so matching references are still cleared and the call returns normally.

DeleteReferenceByObjectId rejects an ID of 0. Otherwise it walks HubStartBindingArray and then HubEndBindingArray at rim index 0. For each index it reads GetValue(i, rimIndex).ObjectId and, on a match with the cast ObjectId, calls SetReference(null, i, rimIndex). The doc comment already says every slot must hold an object. That is fragile: this very method writes null into slots, so a second call, or any array with unbound positions, probably hits a null and throws. The simplest fix is a null-conditional read of ObjectId. A null slot then compares as null against the requested ID and never matches, since null never equals a non-null ID. It is skipped naturally, and I don't need a separate null check or try/catch.

The return stays true whether or not anything matched. Only step 0 is still cleared. I'll update the summary to say empty slots are skipped. A test should cover arrays with null slots mixed among matching and non-matching ones. It should check that matches are cleared, the others are untouched, nothing throws, and a repeated call still succeeds.